The fact predicates in this namespace match their two symbol fields against the call's arguments, and every exec method casts those fields to Term right before calling Unify. The same cast recurs across many nearly identical classes here and in sibling files. It adds noise, hides which type the fields actually have, and makes an already repetitive file harder to read and review. The cast should go at every such call site, and each predicate must behave exactly as it does now: binding, trailing, failure on mismatch and undoing of a partial match on backtracking.

Each exec method in these classes has the same shape. It calls engine.setB0(), dereferences arg1 and arg2 into a1 and a2, then unifies the stored symbol s1 with a1 and s2 with a2, passing engine.trail both times. If either unification returns false, it returns engine.fail(). Otherwise it returns cont. The comment above the first occurrence describes the contract: Unify pushes each binding onto the trail, so when the first argument binds and the second then fails, backtracking through engine.fail() undoes the first binding and a partial match leaves nothing bound.

The only thing in the way is the explicit cast, ((Term)s1) and ((Term)s2), at every call site. Since the fields can be cast to Term and then used as receivers, they are probably declared as Term or as a subtype of it, which makes the cast an upcast that the compiler would apply implicitly. It tells the reader nothing and repeats a dozen times in this file alone. Sibling files in the same namespace carry the same pattern, in one case written out as the fully qualified TALNEDEX.Psharp.Lang.Term. I want them all cleaned up together so the predicates stay uniform.

I could rewrite each pair of checks into a single helper shared by the fact classes. The near-identical bodies suggest it, but that changes the shape of every class and how they are laid out and read, which is far more than this tidy-up calls for. I also do not want to change the field declarations themselves. Dropping only the cast keeps the control flow unchanged: same order, same early return on the first failure, same else-if chain and final return of cont.

The one way dropping an upcast could change behaviour in C# is member hiding. If the declared type of s1 or s2 is a subtype that declares its own Unify with new, rather than overriding the virtual one on Term, then calling through the field picks the subtype's method where the cast picked Term's. Before finalising, I need to check the declared types of s1 and s2 and any Unify declared on those types. If Unify is virtual on Term and only overridden, dispatch is identical either way. I also need to confirm that no field here is typed as object or an interface, because then removing the cast would not compile.

The same edit is needed in the other files of this namespace that hold these derives-style facts, and probably in more beyond the ones I have open. A project-wide search for the cast to Term right before .Unify( should find the rest. I will leave the comments alone, since they describe the trail and backtracking behaviour, which does not change.

For tests, the behaviour worth pinning is the unification contract, not the syntax. Calling a fact with both arguments unbound should succeed once and bind both to the stored base and derived symbols. Calling it with arguments already bound to the matching symbols should succeed without new bindings. Binding the first correctly and the second to a different symbol should fail and, after backtracking, leave the first variable unbound again. An argument bound to a compound term should fail. Beyond those runs, a clean build with no new warnings confirms that every call site still compiles.